The scripted test harness can only click methods that sit directly on a component, such as ManageUI.ShowCredits. Many menu buttons instead act on an object a component refers to, for example turning on the credits menu through ManageUI's creditsMenu field, and scripts cannot express that today. I want a script step like "click ManageUI.creditsMenu.SetActive true" to work. The harness should also register the workshop downloader type. The credits menu should have its text and content, and the map-folder buttons should have their tooltip parts in the built scene, so that those menus can be driven and checked.

Right now the click command splits its target on dots. It resolves the component from the first name, picking the Nth instance, or else the one on the manager, or failing that any object of that type. Then it looks up a method named names[1] on that component, choosing the overload with the fewest parameters that can take the single argument, with any remaining parameters optional or strings. It invokes the method on the component. Anything past names[1] is ignored, so a path through a field has no meaning. A button wired to GameObject.SetActive on some menu reference can't be reproduced by a script.

My fix is to treat the middle names as a chain of public fields. I start from the component and walk each name from index 1 up to the last-but-one with GetField and GetValue. The method name then becomes the last name, and both the lookup and the Invoke target the reached holder instead of the component. For the plain two-part form the loop runs zero times, so the holder is the component and the behaviour is as before. I prefer this to adding a separate command or special-casing GameObject. Reflection over fields keeps one grammar, and it also handles nested references. The header comment needs a new line documenting the form.

Edge cases to keep in mind. GetField only finds public fields, and a misspelled name gives null, which throws a NullReferenceException rather than a clear message. That is acceptable for a test tool but worth knowing. A field that holds null fails the same way. Properties are not followed. The #N form still applies only to the component step, because the index split happens before the field walk. Overload selection is unchanged apart from running on the holder's type. For SetActive, "true" has to convert to bool through the existing Convert helper, which probably already handles it. That still needs a look.

Separately, the scene needs parts for these menus. The map-folder prefab's ChooseThisMapFolder gets its toolTipShower child through the existing ChildParts helper. The credits menu gets a child carrying Text and CreditsContent, because the credits write their text when the menu opens. I call this right after the save/load lists are parented, once CreditsMenu exists. WorkshopItemDownloader joins the list of manager component types.

A test should run "click ManageUI.creditsMenu.SetActive true" and check that the credits menu is active with its text filled in. It should also confirm that an ordinary two-part click such as a ManageUI method still works, so the fall-through case stays unbroken.